The MR4 device model (namespace ZenbeFen.Components.CoDIA.DeviceModel.MR4_11_6474_0101_8BE) does not build cleanly. References written as CoDIA.Extension... are meant to point at the external framework. Because the device model's own namespace also contains a CoDIA segment, the compiler does not resolve them to the framework. This affects the offline menu container's base class and the menu style and access enums used in the menu attributes. I want every such reference to resolve to the framework, so the container and its menus compile and keep exactly the same styles and access modes as now.

DatasetMasterOfflineMenuContainer derives from CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.Modbus.ModbusOfflineMasterBase. Each of its Attrs methods builds a fixed-size attribute array. In those arrays, ConstantEDDMenuStyleAttribute gets a value such as CoDIA.Extension.EDDDataTypes.EnumMenuStyle.Bold or WithGroupsFlat. ConstantEDDMenuAccessAttribute gets EnumMenuMethodAccess.DefaultMethodAccess for the offline pages and DisplayOnly for the dataset-download, batch-profile and module-info menus. All of these start with the bare identifier CoDIA.

The class sits inside ZenbeFen.Components.CoDIA.DeviceModel.MR4_11_6474_0101_8BE. C# looks up the first identifier of a qualified name by walking outward through the enclosing namespaces. It meets ZenbeFen.Components, and that namespace has a member called CoDIA, namely the device model's own parent. Lookup stops there, so CoDIA.Extension is searched for under ZenbeFen.Components.CoDIA rather than under the top-level framework namespace. That is the source of the build failure. Whether a partial ZenbeFen.Components.CoDIA.Extension namespace exists somewhere in the project still needs a look, but it would not contain these types either way. Several sibling files already spell their base class with global::CoDIA..., and that is the form that resolves correctly here.

I see three possible fixes. Renaming the namespace would touch the whole device model and anything that references it by name, which is far too wide. A using alias at the top of the file would work, but it would bring in a second spelling of the same framework names when the rest of the project already uses global::. So I am prefixing every CoDIA-rooted qualified name in this file with global::. That means the base-class clause, every EnumMenuStyle argument and every EnumMenuMethodAccess argument. The attribute values, array sizes and indices stay exactly as they are.

A few details need care. Several of these names are split across lines, for example EnumMenuMethodAccess followed by a line break and then DefaultMethodAccess, and the base class name breaks before Modbus.ModbusOfflineMasterBase. Only the leading segment needs the alias, so the continuation lines remain unchanged. The typeof references to the MenuItemsList types and the attribute class names are unqualified and resolve through usings or the local namespace, so they are fine. The Download_Dataset_Restore comment about DisplayOnly versus DefaultMethodAccess stays accurate, because the access values themselves do not change.

This file is not the only thing blocking the build. Other partial files of DatasetParameterContainer declare the same public fields more than once across the partial class, for example STD_LockingState_1, Dev_Progress_1, LocalUserLevel and C4W_ZeroPointAdjustControl_1. That duplication is probably also failing compilation, so the duplicates have to go down to a single declaration each. Those fields are referenced by name as strings in DependencyAttribute and RefreshParametersAttribute, so whichever declaration survives must keep its exact name. Another file casts to CoDIA.Extension.Frameworks.DataObjects.Framework.Placeholder and needs the same global:: qualification. I will sweep the rest of the device model for any remaining bare CoDIA. prefixes.

The first check is simply that the device model compiles. After that, a test should confirm that nothing changed in meaning. It can call a few Attrs methods and check their results. The offline pages should still carry Bold or WithGroupsFlat with DefaultMethodAccess. Download_Dataset_Restore, Download_Dataset_Clone and the BatchProfile and ModuleInfo instances should still carry WithGroupsFlat with DisplayOnly. The array lengths should stay the same. The test should also confirm that DatasetMasterOfflineMenuContainer is still assignable to ModbusOfflineMasterBase.